The crafting tests give the player ingredients by sending the game script an internal add-item message along with a made-up drop object. That skips the real way items reach the inventory, and it breaks whenever pickup handling changes. Each test should instead begin with the ingredients already in the player's saved inventory, set in known slots.

Right now both alchemy tests start the game, build a throwaway GameObject named "i(Clone)" or "drop", and send "AddItem" with a Package for each ingredient. In the first test that is ids 11, 21 and 31, two of each. In the second it is ids 11 and 22, one of each. This relies on the script accepting an arbitrary object as the pickup source. The pickup path is being reworked around real drops that the player walks into, so direct AddItem calls will stop being a faithful or stable way to stock the inventory. I'll state the inventory before StartGame with the shared setup helper the other test classes are moving to. Its arguments are slot, id and count triples, and they probably seed the saved character.

One point needs care. AddItem filled the first free slots, and slot 0 probably holds the starting item, so the ingredients landed in slots 1, 2 and 3. I'll place them in those same slots so the later ClickSlot indices still point at the right items. The assertions stay the same. They cover the station name, the potion result with its recipe unlock, and the refusal of a part from another tier.